In the inventory grid code, the local flag `tonerInListeVorhanden` means the opposite of what it does. It stays true when the toner is *not* yet in the list, and true means "add this row". The name should say what the flag does so the duplicate check isn't misread.

Right now, while filling `dgV_Inventur` from the second query, I set `tonerInListeVorhanden` to true. I loop over the existing rows and clear it when a row's `InventurToner_SQLID` matches `tonerID`. Only if it is still true do I call `Rows.Add`. So true means "not found, add it", which contradicts the name ("toner present in list"). The comment above the loop already has to explain that the flag stays true only when the ID is absent. I'm renaming it to `hinzufuegen`, which matches its actual use as "should add". I'm not inverting the logic to fit the old name, because renaming keeps the behaviour identical and touches only three spots. This fits the other clarity renames in the project, such as the `button2_Click` handler becoming `btn_AbteilungSpeichern_Click` and misleading flags elsewhere renamed to `gefunden` and `erfolgreich`.

Behaviour must not change. A toner that is both installed and in stock still appears once, and a stock-only toner is still added with its stock count and "0,00". The existing comment still reads correctly with the new name. A test could load a toner present in both queries and assert that it has exactly one grid row.